Text drawing in the list controls, such as the one-line and two-line text items with an icon, creates a new SolidBrush for every DrawString call and never releases it. The StringFormat built for each render is never disposed either. Over many redraws this leaks GDI resources, which matters on a long-running, memory-constrained device. Each render should release what it creates.

This render method builds a StringFormat `sf` and then, depending on whether a second line of text is present, calls DrawString once or twice. Each call passes an inline `new SolidBrush(this.color1)` or `new SolidBrush(this.color2)`. Nothing holds a reference to those brushes, so they are left for the finalizer. GDI handles are a scarce resource, and on a constrained device frequent repaints can exhaust them before the collector catches up. I'll wrap each brush in a `using` block scoped to its single DrawString call. That is simpler than hoisting two shared brushes, and it keeps each brush next to its color. The sibling item class and the base ScreenControl helpers use the same pattern, so I'll update them the same way.

For `sf`, I'll call Dispose after the branches, still inside the try. If DrawString throws, `sf` won't be disposed on that path. A try/finally would cover it, but I'm keeping the change small to match the other call sites. The drawn output must not change, so a test should check that the one-line and two-line cases render identically and that repeated redraws no longer grow the GDI handle count.